After this measurement processes its IQ data, the fixed analysis, spectrum and results time ranges should be recorded on the measurement's own result cells. Code that drives the measurement directly and reads those cells, such as the new demod tests, needs to see the ranges there.

Once the IQ data has been handled, the method sets three fixed line ranges through `this.Results`: analysis 50–150, spectrum 100–200 and results 50–100. As the comment says, they do not depend on the data. `Results` is probably an accessor that is only wired up once the analysis finishes creating the measurement. The measurement already owns the result cells through `m_cells.ResultCells`, and those cells are what the rest of the system and the tests read. Going through the accessor therefore risks missing them, or failing outright, when the measurement is driven without the full analysis around it. I would rather write straight to the cells I own than make the accessor valid earlier.

The values and the return of `ProcessDataResult.Success` stay unchanged. I still need to check that `m_cells` is always built before data processing runs, and whether other code relies on `Results` for the same job. A test should process a record and assert that the three ranges on the result cells equal these fixed values.